When an e-mail notice is started for a camera that no longer exists, the background work fails, but nobody hears about it. NoticeCompleted never fires, and the task ID appears to stay taken, so a retry with the same ID also goes nowhere. Callers need that failure reported through NoticeCompleted with its error, and the ID released for reuse.

EmailNoticeAsync starts EmailNoticeWorker through workerDelegate.BeginInvoke with no callback. The worker normally reports through CompletionEmailNoticeWorker, and that report probably also clears the task ID. If the worker throws before it gets that far, the exception is captured in the async result. Since nobody calls EndInvoke, it is silently lost. A missing camera, which presumably ends in a NullReferenceException, leaves the caller waiting forever and leaves the ID held.

I could wrap the worker body in a try/catch. Instead I'll pass a completion callback to BeginInvoke, with the worker state as AsyncState. The callback always calls EndInvoke, which the delegate pattern wants anyway, and it also sees exceptions thrown from inside the report itself. On failure it sets the state's ex and calls CompletionEmailNoticeWorker. If that report throws again, I drop the exception, as before. One thing I still need to check is whether a throw partway through the report could raise NoticeCompleted twice. The test should start a notice for an unreachable camera twice with the same task ID. Each time it should get NoticeCompleted, with a NullReferenceException as Error.